In HtmlWriter, the resolved options are held in a variable called options1, a name that says nothing and sits badly beside the options parameter. Please give it a clear name so the html element's lang handling reads plainly. The output must stay exactly the same.

Right now the writer resolves the caller's options into a local named options1, falling back to new HtmlWriteOptions(null) when none are passed. It reads that local only to decide whether the html element gets a lang attribute and to escape the language value. The numbered suffix makes it look like a copy or a leftover next to the options parameter, and a reader has to stop and check which of the two is in use. I'll rename it to writeOptions, which says what it is and doesn't clash with the parameter. I won't reuse the parameter by reassigning options, because keeping the resolved, non-null value separate from the nullable input is clearer.

This is only a rename, so behaviour stays the same. The null fallback, the IsNullOrWhiteSpace check, and the escaping of Language are untouched. I only need to update the two uses in the lang block. Existing tests should still pass. It is worth having one test that pins down both cases: a lang attribute when a language is given, and none when options are null or the language is whitespace.